The boss spawner's fields are named n, i, j and k. These single letters say nothing about what each one holds: the spawn edge, the index into boss, the enemy count that arms the key, and the index into boss2. The comments have to spell out "j is the enemy count target" before the level table makes any sense, and i and j are easy to misread as loop counters. Give these fields descriptive names so the per-level tuning and the key check can be read and edited safely. Spawning, difficulty and key behaviour must stay exactly as they are.

In SpwanbossManager, Start sets two values per idLevel: j, drawn with integer Random.Range, and delay. Update compares ObjG.Count against j to decide checkkey. SpwanSoido does four things. It rolls n from 1 to 4 to pick an edge and set x, y and chon_vector. It rolls k over boss2.Length. For most levels it sets i into boss, with several levels shrinking or shifting the range. It then spawns boss[i] at the edge point. Four one-letter names carry all of this. The existing comments mostly serve to translate those letters back into meaning, which is the problem.

I am going to rename the fields and change nothing else. n becomes edge, since it only selects which side of the screen to use. i becomes idboss, the index into boss. k becomes idboss2, which matches that array. j becomes spawnsForKey, because its only job is to be the threshold that ObjG.Count must reach before checkkey can turn true. I thought about moving the big idLevel if-chains into tables or a switch, since the code plainly invites that. But doing so would change the structure and risk small tuning mistakes, such as the Random.Range(1,boss.Length - 1) variants or the levels that call SetActive(false). A pure rename keeps the review trivial.

The declarations are the first thing to fix. Currently it is "int n,i,j;" and a separate "int k;". I will keep them split the same way: edge, idboss and spawnsForKey on one line, and idboss2 next to idLevel where k used to be. None of these fields are public, so no Inspector values or serialized data depend on the names. Other scripts probably cannot reach private fields either, but I still want to search the project for any reflection or SendMessage that uses them. I expect none.

The comments need to follow the new names. The one explaining that level 1 gives 1 to 4 enemies and a delay of 1 or 2 now refers to spawnsForKey. I will rewrap it, because the longer name pushes it past the line width. The same applies to the Update comment about checkkey. The note that boss2's index is rolled on every call, even on levels that never spawn a boss2, stays true under idboss2. The note that unlisted levels leave the boss index at 0 and so spawn boss[0] also stays. I am not fixing that behaviour here. The comment that ObjG counts boss2 spawns toward the threshold now names spawnsForKey.

I need to make sure every occurrence is caught. That means each "j =" in the Start chain, both comparisons in Update, and all four edge checks. It also means every boss2[k] inside an Instantiate call, and every assignment to i, including the idLevel == 1 branch that sets it to 0 directly. A single missed occurrence leaves a reference to a declaration that no longer exists. The compiler would report it, but it is worth a careful pass before building. The other fields, including x, y, delay, obj, obj2, key_win, key_int and checkkey, keep their names.

There is no logic change, so a test only needs to show that behaviour is identical. With a fixed Random seed, running Start and then several SpwanSoido calls for a given idLevel should give the same delay and the same spawn positions. It should also instantiate the same boss and boss2 prefabs as before. checkkey should flip at the same ObjG.Count threshold. Checking one level that spawns boss2 and one that does not, such as 1 and 5, covers both paths.